The DSC view model subscribes to events on the autosampler node and on Model.Cortex (PropertyChanged and ModeChanged) using anonymous lambdas, and Dispose never removes them. A disposed view model therefore stays reachable from those longer-lived models. It keeps reacting to their events, starting tasks and re-evaluating commands that have already been set to null. Disposing the view model should fully detach it from the autosampler and the Cortex so it can be collected and stops responding to node events.

Right now the constructor attaches three handlers as inline lambdas. The autosampler subscription only happens when there is an autosampler, and the two Cortex subscriptions happen unconditionally. Each handler hands its work to Task.Factory.StartNew, and the autosampler one re-evaluates commands through AssertCanExecuteChanges. Dispose calls base.Dispose and nulls SCommand, RCommand and so on, but never unsubscribes. Because the lambdas are anonymous there is no reference left to pass to the -= operator. The events keep the view model alive, and a late event can run against a half-torn-down object.

I'll keep each lambda in a field of the matching delegate type: PropertyChangedEventHandler for the two PropertyChanged events and EventHandler for ModeChanged. I'll assign the field inline in the += expression so the constructor keeps its shape. Turning the lambdas into named methods would also work, but it means moving fairly large bodies around, and keeping the delegates is the smaller change. In Dispose I detach before calling base.Dispose and before nulling the commands, so no new event can start work against cleared state.

For edge cases, _dscAutoSampler can be null, so its unsubscribe needs a guard. If the autosampler exists but the subscription was skipped, removing a null delegate does nothing, so that case is harmless. Model.Cortex is used unconditionally in the constructor, so I leave its removal unguarded to match. Tasks that are already queued can still run after Dispose, and this change doesn't address that. A test should raise PropertyChanged on the autosampler and the Cortex, and ModeChanged on the Cortex, after Dispose and check that the view model does not react. It should also cover disposing when no autosampler is present.